Announcements sometimes arrive with no IsRead flag, no AnnouncementID, or no AnnouncementType. When that happens today, the loaded announcement has no event date or type. Showing its date can then crash. A missing field should fall back to a sensible default so the rest of the announcement still loads. Announcements with no type should display their posting date instead of throwing.

The date display property checks whether the announcement is a diary event by calling AnnouncementType.Equals("DiaryEvent"). If AnnouncementType is null, that call throws, and the existing comment says as much. Reversing the comparison to "DiaryEvent".Equals(AnnouncementType) keeps the same result for every non-null value and returns false for null, so the posting Date is used. I prefer that to adding a separate null guard, because it is one expression and reads the same way.

The loader casts the tokens with (int) and (bool). Casting a missing or null token that way throws. The surrounding try swallows the exception, so when IsRead is absent, EventDate and AnnouncementType never get filled. That is where the null type comes from. Switching to nullable casts with fallbacks of 0 and false lets the loader run to the end. The string casts already tolerate nulls. I'm not sure how Common.ExtractDateFromString handles a null string; that probably needs a look.

Tests should load JSON with no IsRead and check that EventDate and AnnouncementType are still set. They should also load JSON with no AnnouncementID and expect 0, and check that a null AnnouncementType formats from Date without throwing.